The configuration controller and several UI files pull in namespaces they no longer use. Some designer files also spell out fully qualified type names where a short name would do. This clutters the code and hides which dependencies each file really has. The wanted result is a cleaned-up set of using directives that still builds and behaves the same.

In this controller, the namespace DRAREREX.Framework.UI.Component.ConfigurationPanel is imported next to DRAREREX.Framework.UI.Component and several Contracts and WinFormControls ConfigurationPanel namespaces. I believe nothing in the file resolves through that one namespace, so the directive can go. I still need a build to confirm this, because a type with the same name in another imported namespace could be hiding the dependency. If the build reports a missing type, that type was coming from this namespace and the directive has to stay. A missing extension method would also fail the build in the same way, so that case is covered too.

This is part of a wider sweep across other files, which drops imports such as BaseBuilders, SelectorControl and Focus, and shortens designer type names. That sweep has to be checked the same way. There is behaviour to test here, since the sweep also changes an archive file-system check from EArchiveFileSystemType.Obvetix to EArchiveFileSystemType.Block. A clean compile of the affected projects, with no new ambiguity errors, is not enough evidence on its own.